The shared global-variables class in MedicalInsurance.Common has misspelled names that every caller must repeat: `recivedSystemCode`, `operatoType` and `printGlobalVariablesVlaue`. The request-building code also uses unclear locals: a list called `isNeedInput` that actually decides which transactions are signed and encrypted, and an encryptor called `yhenc`. These names make the code hard to search and easy to misread. The fields and the method should be spelled correctly, and the locals should say what they hold. What goes out to the insurance centre, and how it is sent, must stay exactly the same.

The class holds public static fields that every init path fills in. `recivedSystemCode` is set to "YBXT" and `operatoType` is forced to "3" in each of the four initialisation routines. Both feed the request envelope: `recer_sys_code` and `opter_type` are read from them in the signed builder and in the plain one. `printGlobalVariablesVlaue` dumps the same values and writes them to the log under its own name. The misspellings sit right beside correctly spelled neighbours such as `operatorNO` and `operatorName`, so anyone searching for "operatorType" or "received" finds nothing.

I want a pure rename. I will correct the two fields and the method. Each `iArgs` label that echoes a field name changes to match, and so does the `writeLog` tag, so the log shows the real identifier. The JSON keys sent to the centre (`recer_sys_code`, `opter_type`, `signtype` and the rest) stay as they are, because those are the external contract and not our naming. The values assigned, "YBXT", "3", "sm3" and "v1.0", do not change either.

In the signed builder, `isNeedInput` reads as if it decides whether input is needed. What it really decides is whether the input is signed and encrypted; when it does not match, the input goes as plain JSON with an empty `cainfo`. I will call it `cryptList`, the name the helper class uses for its own list, so the two are easy to link. The entries stay exactly as they are, matched exactly and case-sensitively. I will also give `yhenc` a name that matches its type, `WelriRenEncrypt`. The signature is still computed from `JointCaInfo(infno, input)`, and the same raw `input` is still what gets encrypted, so the signed string and the encrypted payload still describe the same data.

I considered keeping the old names as obsolete aliases. With static fields, though, an alias would mean two separate storage slots, and a caller writing one while the envelope reads the other would be a real hazard. A clean rename, where the compiler flags every stale reference, is safer. The cost is that every caller in the solution has to be updated together. These are public statics, so forms and business DLLs probably read `operatoType` or call `printGlobalVariablesVlaue` directly. I will rebuild the whole solution and also search for string-based access, such as reflection or config lookups by field name, which the compiler would not catch. The helper and form renames going on alongside this belong to the same cleanup.

One visible side effect is that log lines now say "receivedSystemCode =", "operatorType =" and "printGlobalVariablesValue". Anyone grepping existing logs for the old labels will need the new ones. That is intended, but worth mentioning to whoever reads the logs.

For verification, the key test is that the envelope output is unchanged. I will build a request for a transaction in the list, such as "2201", and one outside it. Then I will check that `recer_sys_code` is "YBXT" and `opter_type` is "3" after initialisation, that the listed transaction still gets a non-empty `cainfo` and a string `input`, and that the other one still gets an empty `cainfo` and nested JSON. I will also check that the print routine writes under the corrected tag with the corrected labels, and that the solution compiles with no leftover references.